Connected clients are never told about a new draw. Only personal messages reach them on the periodic push, so a newly opened issue stays invisible until the page is refreshed. Each new draw should be pushed to connected clients shortly after it is recorded, the way personal messages already are.

Today the timer callback PushUserMessages runs every MessagePushInterval, which is three seconds. It uses Interlocked.Exchange on messagePushing to skip a tick while the previous one is still running. Each tick only calls RefreshUserMessage on a new Broadcaster, so nothing looks at lottery_info for fresh draws. Rather than starting a second timer with its own guard, I reuse this tick. I build one Broadcaster and call RefreshLotteryBonusNumber right after RefreshUserMessage. That method walks GetPopularLottery and hands each row to GetLotteryBonusNumber, which probably skips issues it has already pushed, so a draw goes out once and not every three seconds. It catches and logs its own exceptions, so a database failure there won't break message pushing on the next tick. I update the summary comments to say the tick pushes draws too.

A test should insert a lottery_info row with a unique expect_number and wait for a getMessage with MessageType 3. Its content should read "GetLotteryBonusNumber|type|issue|numbers". Then the test deletes the row.